When a clearance rule set is cloned, its cloned clearance, creepage and Z-axis rules are built through a rule-cloning call whose named flag no longer fits. The flag's meaning is now whether the copy's source board is overridden. Callers must say that plainly so the cloned set keeps the original rules' source board.

The set-cloning method in ClearanceDomainRepository copies every entry of ClearanceRulesMap, plus CreepageRule and ZAxisClearanceRule when they are not null, through ruleRepository.CloneRule. Each call passes a named argument, cloned: false. The rule repository's CloneRule now names that parameter overrideSourceBoard, probably because "cloned" did not say what the flag controls. Named arguments bind by name, so every call here has to follow the rename. I keep the value false in all three places, since a set clone should carry over each rule's source board as it is.

I could switch to positional arguments, but the named form is what makes a bare false readable, so I keep it. The new reflection-based CloneRule<T> extension in RuleDataHelper is a separate path with no flag, so it has no bearing on these calls. Any other callers still using the old name need a look. A test should clone a set with all three rule kinds present and check that each cloned rule keeps its original source board.